The worklists page's configuration alert view is called Notification2View. The name says nothing about what the view does, and it reads like a leftover placeholder. It should carry a name that describes its role as the configuration alert. The page, its behaviour and the tests that find the alert should all keep working under the new name.

Notification2View is a ContentView in WorkListTool.Views.Popups. Its own summary already says it is the worklists page's configuration alert and that it binds to WorklistsViewModel. The page code creates it, stores it in a local variable named configurationAlertView, and binds IsVisible to IsConfigurationAlertVisible. So the code around it already calls it a configuration alert, and only the type name is vague. I am renaming the class, its constructor and its file to ConfigurationAlertView rather than just adding a comment, because the tests and the page look it up by type name. A comment would not change what they read.

The rename has to reach every place that uses the type. That means the page construction and WorklistsTests, where Find<...>() locates the alert, checks IsShown, and presses "GO TO CONFIGURATION". Any XAML or partial class tied to the view probably needs the same rename, and I'll search for other references. The test should still pin down that exactly one alert appears when Labware is missing, and that pressing the button navigates to ConfigPage.